The test host echoes every label text change the moment it happens. When the game rewrites the same label several times during one step, such as a counter ticking or text being set and then reset, the log fills with repeats and stale intermediate values. That makes transcripts hard to read and brittle to assert on. After each step the host runs, the output should list each label that changed once, in the order it first changed, with its current text. Any label changes should appear before a newly opened message box's line, so the order still reads correctly.

Right now the host sets `UILabel.onTextChanged` to `ShowLabel`, which prints straight away. It names the label by its first `NGUI_ID` if it has one, otherwise by the game object name, and prints the text it has at that instant. So every assignment becomes its own line, even when several land in the same frame on the same label. Tests in the new `GameTest` base collect this output through `Seen.Add`. Their record becomes noisy and depends on how many intermediate writes the game happens to make.

I'll make the callback only record which label changed, keeping an ordered list with no duplicates. A dictionary or set would lose first-change order, and the list stays short, so a linear `Contains` check is fine. The printing moves into a flush that reads `label.text` at flush time, which gives the latest value, and then clears the list. The flush runs at the end of the frame-count loop and at the end of `Settle`. `Frame` detects a message box opening, so it must flush before printing its "message:" line. Otherwise label lines set up before the dialog would appear after it.

One edge case: a label whose text changes and then returns to its old value still gets reported, with its current text. That's acceptable. A label destroyed between its change and the flush would be touched by `GetComponents`, so that still needs a look. A test should pin three things. A label set twice within one settle gives exactly one line with the final text. Several labels come out in first-change order. Pending label lines come before a message line.